Walking into an EMF field does not hurt the player as it should. Robot form takes no damage, and the player seems to be left immune from then on. The fields should cost the matching form one health, give a short immunity window, and then let damage apply again. Human form must stay untouched by robot-only fields. This behaviour needs a test so it stays fixed.

When a matching form enters, `EMFTrigger.OnTriggerEnter2D` sets the static `playerStats.immune` and then calls `StartCoroutine("takeDamage")` on itself. The string lookup searches the trigger's own behaviour. `takeDamage` probably lives on `playerStats`, next to the health value and the immunity timer, so nothing runs. No health is lost, and the flag that should clear after the immunity window probably never clears. The same call appears in all three branches: human, robot and all-damage. I want to start the coroutine on the entering object's `playerStats` through `other.GetComponent<playerStats>()`. Copying the damage logic into the trigger would split health and immunity handling across two classes, and it would run on the field rather than on the player. If something with one of these tags has no `playerStats`, the call fails on null. The tags should only be on the player body, but that is worth checking.

The test builds a body tagged `RobotDamage` and runs `Start`, presumably so the form is read from its animator. It then pins down several things. A human-form body keeps its health of 3. A robot-form body drops to 2 and `immune` becomes true. A second entry while immune does nothing. After about 150 simulated frames, `immune` is false again.